The daily sign-in panel shows the wrong days as claimed. After claiming Day 1, the claimed mark should appear only on Day 1, never on Day 2, both right away and after logging in on the next day. Players need to trust which rewards they have actually collected.

In the sign-in test, clicking Day1/Touch sets Sign.signToday and adds 10 gold, and a second click on Day3 is refused with "今日已签到，明日再来吧". Nothing yet checks which slots show GainedTip. The panel probably maps the sign count or day index to the wrong slot, an off-by-one, so an unclaimed day such as Day2 can show as claimed. It may also rebuild the marks wrongly once a new day starts and signToday resets. I will fix this where the panel picks which Day slot gets GainedTip, deriving it from the days actually claimed. Applying a blanket offset would only move the same mismatch to another slot. The server-side day rollover logic may also need a look.

The test should fix two points. Right after signing, Day2/GainedTip must be absent. For the next day, I set the server state's Day for this UserId to yesterday, restart, log in as guest and dismiss UINoticeBoard. UIFuli should then open, probably on its own because today is unsigned. At that point Day1/GainedTip must be present and Day2/GainedTip absent.